Once the sabotage or social-event interval has elapsed, a failed chance roll leaves the timer untouched, so the roll is retried on every following tick. The configured chance therefore means almost nothing: the event fires soon after the interval anyway. Every attempt, whether the roll passes or fails, should start a new interval.

Today the sabotage check folds three gates into one condition: EnableSabotage, the gap since lastSabotageTick against SabotageIntervalTicks, and Rand.Chance(SabotageChance). When the roll fails it returns without touching lastSabotageTick, so the next tick rolls again. The social event has the same shape with SocialEventIntervalTicks, SocialEventChance and lastSocialEventTick. The timer is probably stamped further down only when an event fires, which turns a 12% chance into a near-certain firing just after the interval. I split each condition: check the toggle and the interval, stamp the tick, and only then roll. Stamping before the roll also means an attempt that passes the roll but finds no eligible pair still waits out the full interval. I still need to check whether any later assignment is now redundant.

Tests that ticked forward until something fired now depend on when attempts fall. They should pin down that a failed roll, or a sabotage attempt with no rival, is followed by nothing for interval minus one tick and by exactly one attempt on the next tick.